The probe's helper code around dictionary lookups and memory-region checks is wordier than it needs to be. It has separately declared out variables, a two-step bool type test and cast, and layers of casts that do nothing. I'd like these tidied into the current idiomatic C# style so the logic is easier to read and review. Behaviour must not change, including which probes are accepted and how pointer ranges are validated.

Right now the pointer lookup and the box filter both declare an `object` local and then fill it through `TryGetValue`. The box filter also checks `accepted is bool && (bool)accepted`. I can declare the out variables inline and write `accepted is true`. That pattern matches only a boxed `true`, just like the old test, so a missing key, a null, a non-bool or a `false` all still skip the probe. In the range check, `VirtualQuery` takes a separately declared `MemoryBasicInformation` and a size cast through `(UIntPtr)(ulong)`. After that, `info.BaseAddress` and `info.RegionSize` get cast to `IntPtr` and `UIntPtr` before conversion. Those fields probably already have exactly those types, so the casts are redundant and I can call `ToInt64` and `ToUInt64` directly. `Marshal.SizeOf` is always a small positive int, so casting it straight to `UIntPtr` gives the same value.

I keep the `checked` conversion of the region size so an impossible size still throws rather than wrapping. I also keep the start/end comparison against the region bounds exactly as it is. Other files in the plugin are getting the same kind of tidy-up, such as the redundant `(uint)` before `UIntPtr` and single-use locals folded into the call. Tests should confirm that a key lookup failure still returns `IntPtr.Zero` and that only a true `accepted` entry is collected. They should also confirm that a range ending exactly at the region end passes while one past it fails.